The inventory count tests skip two failure paths. When a count number is not found, nothing checks that the user can still type another number. When the counted quantity is empty, nothing checks that saving is refused with a prompt to enter the quantity. Both paths need covering so that regressions in either show up.

Today the count-loading test opens count 999 and waits for the "აღწერის დოკუმენტი 999 ვერ მოიძებნა" dialog. It checks that stackGoods is hidden and then searches 1001. It never asserts that the DocId search bar is still enabled after the failure. The test name also says "or the server's message", but the case it exercises is a not-found message. I want to rename it to say "not found" and assert that DocId.IsEnabled is true, so a lockout after a failed lookup gets caught.

The saving test scans 4860001000029, sets Counted to 10, and saves. Before that, I first clear Counted, press btnSave and wait for "მიუთითეთ დათვლილი რაოდენობა". Only then do I enter 10 and continue as before. That pins down that an empty quantity is rejected on the phone, before anything reaches the server. The existing Stored and reset-to-"0" checks still confirm that only the later valid save goes through. The Personal and Document test files gain similar empty-input checks, so this keeps them consistent.